When an image placeholder has no image, drawing "No Image" onto a PDF page creates a Font and a SolidBrush every time and never disposes them. Over many pages or documents this leaks GDI resources. These drawing objects should be released promptly after the string is rendered.

In the branch where Image is null, the code calls graphics.DrawString with a new Font("Microsoft Sans Serif", 12) and a new SolidBrush(Color.Red) built inline as arguments. Both are IDisposable and hold unmanaged handles. Nothing keeps a reference to them, so they stay alive until finalization. Pages with empty image slots are probably rendered repeatedly, so the handles pile up. The rectangle math stays as it is: Y is flipped against pageCropBox.Height because PDF coordinates count upward from the bottom.

I'll wrap the font and brush in stacked using statements around the existing DrawString call. That keeps the argument list and the PdfStringFormat setup unchanged. I won't cache them in static fields, because shared GDI objects bring lifetime and threading questions that a small demo doesn't need. One thing I still need to confirm is that the graphics object doesn't keep the font or brush after DrawString returns. If it defers rendering until the page is finished, disposing them early could break output. Other files probably have the same inline pattern and need a look. A test should render a null-image placeholder and check that "No Image" still appears centered, in red, at the same position.